In the grid's design-time view, an image property written as a self-closing element is never closed in the rewritten XML, which corrupts the output. Also, the sample rows the designer generates ignore the grid's configured DataKeyField. Both should work correctly in the designer.

The XML rewriting loop writes a start element for the level-1 image properties it tracks in markedElements. It relies on the EndElement case to close them, and that case only closes elements started earlier. A self-closing element such as an empty image tag produces no EndElement node. Its start tag is therefore left open, and later siblings probably end up nested inside it. I read reader.IsEmptyElement as soon as the Element case begins, before any attribute handling. Moving onto attributes probably changes what that property reports. At the end of the case, if the element was empty, is at level 1 and its name is in markedElements, I write the end element right away. Keying on markedElements keeps this consistent with the EndElement logic, so I never close something I didn't open.

Separately, designTimeValueKey starts as an empty string. I'll start it from grid.DataKeyField so the sample-row generation probably honours the key column. I still need to check how that value is used further down. Tests should cover an empty image element coming out well-formed next to a non-empty one, and a grid with and without DataKeyField set.